The standard cost page can fail when it loads its data more than once on the shared DataSet, because the four computed total columns on the 成本主表 table are added again and already exist. It also fails when Session has no "ShowFields" value. The page should reload cleanly and should simply show no extra columns when no field list is set.

The loading code adds four expression columns to the 成本主表 table on the shared DataSet every time it runs: 当前成本增值合计, 计划成本增值合计, 当前成本累计合计 and 计划成本累计合计. Right after the columns are added and the copy is taken, the DataSet is cleared so that the next Fill does not append rows twice. Clearing removes the rows, so the columns probably survive, and a second pass then calls Columns.Add with a name the table already has. DataTable rejects that as a duplicate. The fix is to check Columns.Contains for the first column name and skip adding all four if it is there. The four are always added together, so checking one is enough. I could remove and re-add the columns instead, but that throws away the copy's schema for nothing, and the expressions never change.

The column-building routine casts Session["ShowFields"] to string[] and calls GetUpperBound on it straight away. When no earlier page has set that value, this is a null dereference. Returning early leaves the grid without the dynamic bound columns, which matches "nothing to show".

A test should run the load path twice on one DataSet and confirm it neither throws nor adds duplicate columns. It should also run the column build with ShowFields unset and confirm the page still renders.